The guild dungeon test checks that the raid rank window shows "Aldric" after the End button is clicked. That is too loose, because the name could appear anywhere in the window. The test should confirm the window credits Aldric as the player who called the raid.

After the test clicks "End" in the guild dungeon window, it checks that a 5000 message was serialized and that the 5510 dungeon window has closed. It then asks GameSession.Shows whether the 5518_WIN_RaidRank window shows "Aldric". The name alone is a weak check, because it would also pass if Aldric appears only in the rank list or in some other label. What matters here is the "Called by" attribution. The test goes on to click "Call Raid" in 6013_WIN_CallRaid, so it needs to confirm who called the raid.

The smallest fix is to check for the full text "Called by: Aldric". That ties the assertion to the caller label without having to reach into a particular child widget. I should confirm that the window really builds that exact string, including the colon and the single space. This probably depends on how Shows matches text, whether as a substring or an exact match. Nothing else in the test needs to change.